Under Mono, the serial port setup in the main form throws when it sets DiscardNull or ParityReplace, because Mono does not implement those properties. The com port therefore never opens. The barcode separator combo boxes can also be left with no selection when the saved defaults are not in their lists. The SQL setup button also assumes its page sits at tab index 4. The app should open the serial port on Mono, always show a usable separator choice, and land on the SQL setup page whatever the tab order.

The serial setup method sets a list of properties on serialPort1 one after another. On Mono, setting DiscardNull and ParityReplace throws NotImplementedException, so nothing after them runs, including PortName. The port is never configured. The values we want are false and 63, which I expect are already the defaults there. So I'll wrap just those two assignments and swallow only NotImplementedException. Any other error still surfaces, and the rest of the setup runs unchanged. Checking for the Mono runtime first would also work. But catching the exact exception is narrower and keeps the .NET path identical.

In the parameter-loading block, cmbBarcodeSeparate and cmbBarcodeBetweenSeparate are selected by looking up the default string with Items.IndexOf. If that string is missing, IndexOf returns -1 and the combo is left blank. After the lookups I'll check SelectedIndex < 0 and fall back to fixed indexes. The separator gets 0, the between-separator gets 1, and both number combos get 1. This assumes the between-separator list and both number lists have at least two items, which is worth checking. The SQL setup handler adds tbpg5SQLSetup back if it is missing, then selects index 4. Because pages can be removed or reordered, index 4 may not be that page, so I'll select the page itself with SelectedTab.

Mono's SerialPort also never raises DataReceived, so the main form's timer needs to poll for data. That lives in another file. A test should check, on Mono, that the port opens and data arrives. It should also check that an unknown saved separator falls back to the defaults, and that the SQL button shows the SQL page even when other pages are removed.